Two problems show up in the Watch window with expanded structs. Editing a struct's first member, which sits at the struct's own address, does not reliably show the new value on that member alone. The struct's other members should keep their values. Also, a member checked for tracing loses its check mark when a break stop refreshes the window, even though tracing is still on. I want the edit to change only that member, and the trace mark to survive the refresh until the user clears it.

After an edit of type 10, 11 or 16, the update walks up through viewLabelArray while rows share the edited address. It then walks down, giving each row the new value. An expanded struct's own row has the same address as its first member, so the upward walk does not stop at the member. It carries on into the parent row, and the downward pass then starts from the parent. The walk has to stop at the parent's row, which carries "＋" in field 5 of its record. There is a second edge case: if the walk runs off the top to -1 without breaking, num is never incremented back. So I will do the num++ after the loop instead of inside the break branch.

For the trace mark, the refresh decides bCheckStat by calling IsTraceWatchCheck with array[0], array[1] and array[5]. That probably does not match how a member's trace entry was keyed when it was checked. I will pass the name, field 5, and the prefix marker the member rows use instead: " -" when DragDropLabelArray is empty, "\u3000" otherwise. I still need to confirm that this matches what listViewWatch stores in WatchTraceLabelArray.

The tests should cover both cases. Editing state.mode to 0xC8 must reach memory, and state.mode should read 0xC8 while level and total stay zero. For tracing, checking state.level must reach the board ("tw/30"), and the row must still be checked after bWatchRefreshReq is set and cleared. Unchecking it must then empty WatchTraceLabelArray.